When an admin clicks a member's ID in the member management list, there is no page that shows that member's full record. Admins need a detail view of the member's stored data so they can confirm things like level changes. The stored password must never appear in that view.

At the moment the member list lets an admin pick members and change their level with ddl_level. The test only confirms the change by reading level_code straight from NB_MemberData. I want a page, opened by member number, that lists the NB_MemberData row for that guest. It should sit behind the same admin permission check as member search. The simplest way is to select the whole row and bind it to a details view, so new columns show up without any extra work. Because every column is pulled in, I drop mem_pwd from the table before binding, rather than writing out a column list that would slowly go stale.

The test should extend the existing level-change flow. After saving level 05, it opens the detail page for the same guest number and checks that a level_code row shows 05. That proves the page reflects the saved data. The test must also check that the text mem_pwd appears nowhere in the HTML, so the password column stays excluded. Then it goes back to the list, as before.